The unit-selection screen crashes when a row in the left grid has an empty unit column. The cell holds null or DBNull, and the code casts it straight to int. Empty cells should be treated as "not a self-made unit" so the screen keeps working. Separately, the term label is wrong when the third-term start date falls earlier in the calendar than the second-term start. Dates in that range should read "2学期" instead of falling through to the wrong term.

In the loop over ugdLeftB.Rows, the code unboxes cells[cellNum].Value to int and compares it with JISAKU_TANGEN. A null or DBNull there throws. The later check on targetCell.Value already guards against null, but it still casts DBNull. That is probably what a bound data source hands back for empty columns. I add null and DBNull.Value checks before both casts, so an empty cell simply counts as not JISAKU_TANGEN. I keep the direct cast rather than switching to Convert.ToInt32 or a pattern match. Any value that is some other type should still throw, and the comment above the comparison should say exactly that. A test should pin down that rows with null or DBNull in the unit column get no gray highlight and cause no exception.

The term lookup assumes zenkiStart < chunkiStart < kokiStart within a single ordering. The 3学期 branch already treats its range as wrapping, since it uses kokiStart <= date || date < zenkiStart. When kokiStart is earlier than chunkiStart, the 2学期 range also has to wrap. So I make that branch conditional: when kokiStart < chunkiStart, it matches chunkiStart <= date || date < kokiStart, and otherwise it keeps the plain interval. The 1学期 branch stays unchanged. Tests should cover dates on each boundary for both the ordered and the wrapped setup.